The output options chosen in the window (output detail level and log file) do not reach the background worker in a form it can act on. BuildOutputSummary produces descriptive text such as "status and errors" and "(out.txt)", which the worker cannot run. These settings should instead reach the worker as script lines that run before the user's script, so the chosen detail level and log file take effect. Compile errors must still report line numbers counted from the user's script. Separately, a formatted two-decimal number drops its leading zero, so .05 shows as .5.

Today BuildOutputSummary builds a readable summary. For slider values 1 to 4 it adds a phrase such as "basic status only" or "+ detailed status/progress". When the path box trims to non-empty, it adds the path in parentheses. Each piece ends with Environment.NewLine. The worker side is being changed to take a script path plus a header that LoadScript places before the script. That header has to be valid script, so I am making each branch emit a statement: OUTPUTDETAIL(SILENT), OUTPUTDETAIL(NORMAL), OUTPUTDETAIL(VERBOSE) or OUTPUTDETAIL(DEBUG) for the slider, and LOGTO("path", TRUE) for the file. I am keeping the same checks and the same newline after each line. I would rather reuse the script language than add a second channel for these options, because the worker already knows how to run these statements. The method comment also changes to say the text is script lines.

Some edge cases need care. The emptiness test uses the trimmed path, but the untrimmed text goes into the string literal, so surrounding spaces end up in the path. Backslashes in Windows paths inside the literal need a look at how the script parser treats them. A slider value outside 1 to 4 emits no detail line at all. Any caller that showed this string to the user, rather than passing it to the worker, also needs a look.

The other fix is in the formatting near line 482. Math.Truncate(temp_diff * 100) gives 5 for a fraction of .05, so the result reads "x.5". Formatting it with "00" keeps two digits.

Tests should check two things: header lines run before the script, so a PRINT ends up in the LOGTO file, and a compile error reports its line number counted from the script, not from the header.